When a route that is an area's main street is deleted and the deletion is then undone, the route comes back but the area (M_RUIJI) no longer names it as its main street. Undo should restore that link too, so the area's main street number is correct again.

The undo path for a delete re-inserts m_UndoData and then hands it to CEditAdd.AddFlagList with m_UndoItem. The comment I'm writing rests on my reading that CRsnData.Delete clears the area's 主要街路路線番号 when the deleted route is the main street. AddFlagList only writes that number back for an entered route whose area has been looked up, and an undo never does that lookup. So the route and its user-layer geometry return, but M_RUIJI's 主要街路路線番号 is left empty. I still need to check that reading of AddFlagList.

I don't want to add a lookup step to the undo flow. The undone record already carries CityCode, RuijiNum and RsnNum. So I cast m_UndoData to CRsnData, and only when GairoFlg is "1" I call SetChangeRujiSyuyoGairo with the same area as both old and new. Non-route undo data and non-main routes are skipped. The DeleteRouteAndUndo test should assert that M_RUIJI's 主要街路路線番号 is "101-1" again after undo.